Loading an account fails whenever any of the five contact check flags (AD_CtChk1 to AD_CtChk5) is NULL or empty in the database. One blank flag aborts the whole read, so the account and its contact details cannot be opened at all. Both account read paths in this data layer have this problem, and the same readers in the account and invoice modules do too. A missing flag should not stop the record from loading. It should simply mean the flag is not set, so that contact's mobile number stays hidden. Everything else should load as it does now.

Both read paths in this data layer copy each contact check flag with `Convert.ToChar(dt["AD_CtChkN"].ToString())`. A NULL column comes back as DBNull, and its ToString() is an empty string. `Convert.ToChar` on a string needs exactly one character, so an empty value throws. That exception ends the read of the whole record. The comment above the first block already admits this. The second block has the same five assignments with no comment. One missing flag on an otherwise valid account is enough to make it unloadable.

The flags matter because of what comes next. Each mobile number (CtMob1, CtMob2 and so on) is first blanked and then filled in only when its matching flag is 'T'. A flag that is not set therefore already means "don't show this number". Leaving an empty flag unset gives the outcome users expect: the record opens and that contact's mobile stays blank. The property keeps whatever value it had before the read, which is probably the default char on a freshly built object. I still need to check how AccDetails is created in each path to be sure no stale value leaks through.

I'll guard each assignment with a check that the string is not empty, and convert only when it is. Other options were to write a default such as 'F', to add a shared helper, or to take the first character of whatever is there. Writing 'F' would make up data the database does not hold. Taking the first character would quietly change how longer values are read, which is a separate question. A helper would be tidier, but the same five lines sit in several data layers across the account and invoice modules. A one-line inline guard keeps every reader the same and is easy to check side by side. I'll reword the first comment so it says an empty flag is left unset.

Edge cases follow from the exact test, which is `!= ""`. A single space is one character, so it still converts, to ' ', which is not 'T', so that number stays hidden as before. A value of two or more characters still reaches `Convert.ToChar` and still throws. I'm not touching that here, and the comment should say so plainly rather than present it as intended. A whitespace-only value longer than one character also still throws, because the check does not trim.

Several other readers use the same pattern. These include the agent and driver reads in the account layer, where the driver read only handles the first three flags. The invoice layer's account read does too. Each needs the same guard and comment change. There are probably more copies of this pattern elsewhere, and I need to search the project for every `Convert.ToChar` on an AD_CtChk column so that none are missed.

A test should load an account with all five flags NULL from each of the two paths in this file. It should check that the read succeeds, that the flags keep their default value, and that every CtMob field is empty. A second case sets one flag to 'T' and the rest to NULL, and checks that only that mobile number is filled in. A third case uses 'F' to confirm that hiding still works. I'd also add a case with a two-character flag that records it still throws, so any later change to that behaviour is made on purpose.